After a chapter's Facebook post is sent, the sent flag is kept only in memory and is lost. After a restart, finishing the chapter again offers the "Chapter 1 is done!" post again and can send it twice. The flag should stay saved with the episode across restarts.

The code that sends the post sets CurrentProfile.CurrentEpisode.FacebookPostSent and then saves SaveGameGlobals. That saves only the globals, so the episode's flag is probably never written to disk. The existing test checks the flag right after posting, while it is still in memory, so it never catches the loss. Rather than hunting down each caller that sets an episode value and then saves the globals, I will override Save in SaveGameGlobals. It calls base.Save and then also saves CurrentProfile.CurrentEpisode. I guard the episode save on CurrentProfile being non-null, because globals can be saved before any profile exists. I still need to check that saving the episode on every globals save is cheap enough.

The test needs a real restart. After the post goes through, I call EngineHost.Quit and start the menu again on the same SaveDir. Then I play, load level 12, complete it and go back to the world map. The test asserts that "Chapter 1 is done!" is no longer on screen and that FacebookPostSent[1] is still true. I move the flag check to after the restart so it proves persistence, not in-memory state.